On the custom menu button container, a click on the margin currently arrives through ButtonMouseDown, the same event as a click on the picture. The only way to tell the two apart is the sender, which for a margin click is a throwaway Label. The ButtonContainerMouseDown event is declared but never raised. Margin presses should come through ButtonContainerMouseDown, with the container as sender.

Right now OnButtonContainerMouseDown calls ButtonMouseDown and passes a brand-new Label as the sender. Its comment admits this is how handlers are supposed to tell a margin press apart from a picture press, which sends the container itself. This is awkward for a few reasons. The sender is an object nobody owns. The declared ButtonContainerMouseDown event is dead. And every consumer has to compare the sender to work out what was clicked. The natural fix is the one the code already points at: raise ButtonContainerMouseDown with this as the sender, and leave ButtonMouseDown only for presses on the picture. I also need to update the doc comment, since it still describes the Label.

This changes behaviour for existing subscribers. Anyone who listened only to ButtonMouseDown will no longer hear about margin clicks. The example form currently branches on sender == menuButton, so it needs to subscribe to both events separately. Other callers may rely on the Label sender too and probably need a look.

The test should pin down a few things. The enter, move and leave events on the picture box should report the container as sender. A mouse down on the box should raise ButtonMouseDown with the container as sender. A mouse down on the container itself should raise ButtonContainerMouseDown, also with the container as sender, and should no longer reach ButtonMouseDown.